When the main window opens with no map loaded, the Lighting checkbox is already clickable, even though the Map menu is correctly disabled until a map exists. Lighting only makes sense with a map, so the checkbox should also start disabled. The startup test should confirm this.

Right now the designer setup for chkLighting sets its size, position, name, text and tab index, but leaves it enabled. The startup test already checks that the fourth menu item, Map, is disabled before a map loads. The checkbox has no matching rule, so a user can switch on lighting with nothing to light. The test reads the form's private fields through Reflect.Field, so I can fetch chkLighting the same way it fetches menuStripMain and contextLighting.

The simplest fix is to set Enabled to false in the designer code, just as the Map menu starts disabled. That way the initial state holds from construction, with no runtime hook needed. Whatever code enables the Map menu once a map loads probably needs to enable the checkbox too; I should check that path. In the test I extend the comment and assert that chkLighting is disabled right after the Map menu assertion. This pins down the initial state only.